Migrating a project on a machine whose culture uses a comma as decimal separator misreads decimal values in work units: some are wrongly parsed or silently become 0, and values get written back in the machine's format. Migrations should give identical results whatever the machine's culture.

Steps 30to31 and 43to44 call double.Parse without a format provider, so they use the current culture. The documents always use '.' as separator, so under a comma culture "0.5" is misread or fails. In 43to44 a failed parse falls back to 0, which hides the error. In 30to31, initValue.ToString() also writes the value in the local format. I pass CultureInfo.InvariantCulture to those calls. A separate default-culture setting for the whole process would not help, because the library must not depend on how its host is set up.

To test this, the tests have to run under a foreign culture. In the test helpers I add a small disposable scope that sets CultureInfo.CurrentCulture by name and restores the previous culture on Dispose. A field initializer captures that previous culture before the constructor body changes it. Restoring it matters so other tests are not affected. Tests inside such a scope, with a comma-separator culture, should check that Min/Max and link values parse correctly and that InitialValue is written with '.'.